When an organization has a dictionary-backed select attribute (multi-select, checkbox group or single select) whose dictionary definition is missing from the loaded dictionaries, the organization query fails with an exception. The query should still return the organization, with that attribute's display text left empty (null), so that one missing or misconfigured dictionary does not break the whole query.

In the dictionary multiselect loop, I look up the matching definition with FirstOrDefault on dictionaries by DictionaryDefinitionId and take its Values through a null-conditional. When nothing matches, values is null. I then pass it as the inner sequence to the LINQ Join against DictionaryValueIds, and Join throws on a null argument. One attribute whose definition is absent therefore takes down the whole handler. The comment above the lookup even says so.

The smallest fix is to check values before joining and set StringValue to null when it is missing. I prefer null to substituting an empty list for values. An empty list would yield an empty string, which looks the same as "no values selected". Null keeps "definition not found" apart from "nothing picked". The existing behaviour stays as it is: a null DictionaryValueIds still gives an empty string, order follows the stored ids, and ids with no match are skipped. I need to update the comment so it says StringValue becomes null instead of describing the throw. Callers that read StringValue probably need a look to confirm they handle null. A test should cover an attribute with an unknown DictionaryDefinitionId and expect a null StringValue with no exception. It should also cover known definitions with null ids and with partially matching ids.